Several comments in the politician registration screen name enum values that do not exist. The header and the note in CarregarAssinatura call the signature's reset state "Nenhum", but the code sets TipoAcao.Nenhuma. The documents-by-author query comment says the initiatives counted are PropostoPor or AprovadoPor, while the filter actually uses AutorIniciativa.Autor and CoAutor. Anyone reading these comments is pointed at the wrong values. The comments should name the values the code really uses, and behaviour should stay exactly as it is.

In this file the code is consistent and only the comments drift from it. CarregarAssinatura assigns TipoAcao.Nenhuma to _imagemAssinatura.Acao, yet both the file header and the comment just above that assignment say "Nenhum". The report criteria restrict av.Iniciativa to AutorIniciativa.Autor and AutorIniciativa.CoAutor, but the comment above the restriction names PropostoPor and AprovadoPor, which probably don't exist in the enum. A reader who searches for those names, or who trusts the comment while changing the filter, is sent the wrong way. I am correcting the comments and leaving the code as it is. The code is the source of truth and already behaves as intended, so renaming enum members to match the prose would be backwards and would ripple into other files.

The same kind of drift appears in related document views: TipoAcao names like Inserir, Criacao, Exclusao and Constante where the code uses Incluir, Nenhuma and Excluir; TipoAutor.Nenhum where Todos is meant; a misleading Iniciativa note; and a couple of awkward local names (subTituacao, criteriosOuPai). I am fixing those alongside this file so the terminology is the same everywhere. Nothing compiled changes meaning, since the local renames are purely cosmetic. The only check needed is that the build still succeeds and that each corrected name matches an existing enum member. No behavioural test is needed.